The relationship-screen tests reach the add and find actions by sending the handler messages OnAdd and OnFind straight to the panel. They never press the Add and Find buttons, so a broken button binding would go unnoticed. The blacklist test also stops after a player is removed. It never returns to the friends list, so nobody checks that switching tabs back from the blacklist still shows the friends. I want these tests to drive the screen the way a player does, through its buttons, and to cover the way back to the friends list.

Right now the add-and-find scenario opens the relationship box with "send R OnAdd" and starts the search with "send R OnFind". That calls the handlers directly and skips the buttons under R. The blacklist scenario clicks BlackListBtn, opens the tip for Mordred, chooses option 1 and checks that Mordred is gone while Morgana stays. After that it ends. Nothing checks the friends tab once the blacklist has been shown and changed. This matters because a tab switch could leave the grid stuck on blacklist items. Other test files are moving the same way, for example to clicking FemaleBG and FacebookBtn instead of sending messages, so these tests should follow.

I will swap the two sends for "click R/AddBtn" and "click R/FindBtn". The button names probably match the prefab, but I still need to check that those children exist and are wired to OnAdd and OnFind. I am keeping "send R OnMoodInput Jolly" and the relationshipBox OnOK sends as they are. Those are input or callback handlers, not plain button presses, so they have no obvious button to click. In the blacklist test I will add "click R/FriendsBtn" and a final "tree List" after the removal. I will also rename the test to describe the longer path.

The existing assertions work on the text after "Notify: Mordred removed". That text now covers both the updated blacklist and the friends list. Asserting "[FFFFFF]Lancelot" there proves the friends tab came back. The check that "[7F7F7F]Mordred" is absent still holds, because Mordred should appear in neither list. One thing to watch is whether Morgana also appears on the friends tab. She stays asserted only through the blacklist tree, which still comes after the notify, so that check keeps working either way.